In Live Wide Vision mode, choosing the camera again after tiles have been placed makes those tiles disappear and leaves the live image in a bad state. Re-selecting the camera should keep the placed tiles, restart the live image, and refresh the controls. Losing tiles this way throws away the user's work.

Today EndLiveWideVisionMode does several things in order. It unhooks the ItemRemoved handlers, stops tiling, unchecks the live checkbox, quits the camera, and then calls DisposeLiveWideVisionImages. Selecting the camera again probably runs an end-then-begin cycle, so the tile images get freed even though the mode never changes. Begin then rebuilds the live view without the tiles, and it does not call UpdateControls, so the buttons can be left stale. I will take the disposal out of the end routine. The images stay for the tiles and are freed only when the viewing mode really leaves LiveWideVision, in the mode-change branch that calls EndLiveWideVisionMode. The begin routine calls UpdateControls at its end. I still need to check the other callers of EndLiveWideVisionMode, such as form close, so that images are still freed where they should be.

A test should run this on the Emulator camera. It starts tiling, waits until one tile is placed, stops tiling, then invokes SelectCamera. It then asserts that the panel count is still 1 and that the fore LiveDibImage is visible again.